The combat tests never check that bird enemies hurt the player. One kind of bird drops an egg that splats, and another kind fires a rocket that explodes. Nothing confirms that these hits land, produce their splat or explosion, or take the right amount off the player's health. A regression in either attack would go unnoticed. I want a test that plays a scene with both bird types and pins down what each attack costs the player.

The existing CombatTests build scenes from JSON with Scene(...). They drive time with Play and Then, and they assert on the log, for example by counting "trigger Shoot". No test covers the bird path in EnemyHealth. That path has an isbird enemy with Egg and eggpoint, and an isbird3 enemy with rocket, rocketpoint and ProjectileSpeed. It also has the eggthrowpop and rocket components on the projectile prefabs. I'll add one fact that places Bird at [5,6,0] and Bird3 at [0.5,0.25,-5] with 100 health each. The prefabs are Egg, a kinematic trigger sphere with eggthrowpop pointing at Splat, and Rocket, a gravity-free trigger sphere with rocket pointing at Boom. Splat and Boom are empty prefabs, so their clones show up in the log.

The test checks two steps. After "wait 0.3", the log should contain "Instantiated Splat(Clone)" and the Player's PlayerHealth.currentHealth should be 985. After a further "wait 0.5", the log should contain "Instantiated Boom(Clone)" and health should be 910. Reading health through GameObject.Find("Player") relies on the scene helper probably adding a Player, which I still need to confirm. I chose these timings so the egg lands well before the rocket arrives. Checking health at each step separates the egg's damage from the rocket's instead of only checking a single total.